The safe's combination dial misbehaves. After leaving and re-entering the scene, the dial is drawn back at 0° even though its click count is kept, so the picture and the count disagree. The view that resets the dial to 0° also leaves the old count behind. And turning right until the count reaches 2 skips straight ahead a stage, wherever the player is. The dial should always count from the position it shows, and stages should advance only at their intended positions.

`OpenLock` tracks two numbers. `lockTrue` is the net click count: right clicks raise it and left clicks lower it. `openLock` is the stage. Both probably outlive a scene reload, since `openLock` is read as a static elsewhere. `Start` never touches the rotation, so a reloaded dial shows 0° while `lockTrue` holds, say, -1. While the "201" sprite is enabled, `Update` zeroes the rotation and `openLock` but not `lockTrue`, which produces the same mismatch. In the right-click handler, the condition `lockTrue == 2 || openLock == 0` has two faults. Any right click at stage 0 advances the stage, whatever the count is. Worse, reaching 2 bumps the stage from any stage. So a player at stage 3 who turns right past -2 up to 2 jumps to 4 without ever reaching -10.

I'll set the rotation in `Start` to 36° times `lockTrue`, matching the per-click step, so the dial shows the kept count. I'll also clear `lockTrue` alongside `openLock` while "201" is shown. Reloading at 0° and zeroing the count would be simpler, but it would throw away progress the player made. The stage-0 rule becomes `lockTrue == 1 && openLock == 0`, which fits the ordered scheme the left-click comment already describes, so I'll update that comment too.

Tests should cover three things. A dial reloaded after one left click should show -36°. After the "201" reset, a single right click should reach stage 1. And turning right from -2 to 2 at stage 3 should leave the stage at 3 until twelve left clicks bring the count to -10.